The line reader over a text segment exposes members with meaningless names (rkqrs, qzfmk, ayqjs, bxzqf), and its doc comment refers to one of them. This makes callers hard to read and maintain. The members should carry names that say what they do.

TextLineReader keeps a position and a length over a segment. One property gets and sets the position, one returns the length, and one is true when position is at or past length. The read method looks for the next '\n' starting at position. Their names say none of this, and the class summary mentions the end-of-text flag only by its opaque name. Related classes in the project are being renamed the same way, for example the line splitter's ProcessLine and maxLineLength and the entity's AppendBody and IsSigned. I'll name these Position, Length, EndOfText and ReadLine and update the summary so it refers to EndOfText.

This is a pure rename, so behaviour must not change. The setter's checks and the line-end search stay as they are. Every call site of the old names probably needs updating too, and that still needs a look across the project. The project compiling is the main check. Existing tests of line reading should pass unchanged: position moves past each terminator, and EndOfText becomes true at the end.